GiftView picks out two special gifts by comparing info.Id with the bare numbers 1 and 41. Nobody reading the code can tell which gifts these are, and the ids can drift out of step with the gift data. These checks should refer to the first-pay gift and the power gift by meaningful names.

Right now GiftView tests info.Id == 1 to hide the total-currency label and icons for the first-pay gift. It also tests info.Id == 41 to widen imgSuperItem to 195 and show the "item_CAR_HX" sprite. Those numbers carry no meaning on their own. If the gift data ever renumbers these gifts, or other code uses the same ids, nothing ties the values together. I'll compare against named constants that sit with the gift data, GiftInfoData.GIFT_FIRSTPAY and GiftInfoData.GIFT_POWER. Putting them there rather than in this view means any other place that needs these ids can share one definition.

The behaviour must stay the same, so the constants have to equal 1 and 41. The order of the checks does not change: the richpack type check still runs before the power id check. Other files probably use the same literals, so they are worth a search. A simple test would confirm that the first-pay gift still hides the currency widgets and the power gift still gets the wider car sprite.